The pawn class carries clutter that makes it harder to read than the logic needs. Its move method reads the transform position and writes the same value straight back. The move generator builds each destination through throwaway temporary variables and wraps return values in needless parentheses. The chess manager has the same kind of noise. I want this code tidied so the move rules are easy to see at a glance, with pawn moves, captures and board updates behaving exactly as they do now.

Right now `Pawn.MoveFigure` copies `transform.position` into a local and assigns it back unchanged, so it does nothing at all. I'll leave the override with an empty body rather than drop it, because it is an override and `Figure` probably requires it. In `PawnMove`, each of the four branches (single push, double push from `rank`, and the two diagonal captures) declares `newX` and `newJ` only to feed them into `new Vector2(newX * 2 - 7, newJ * 2 - 7)`. Writing the offset expression directly into the vector says the same thing in one line. The parentheses around the `PawnMove` calls in `GenAllMoves` are also just noise.

The same pass applies to `ChessManager`. The `(float)` casts on the target `Vector3` components go, since the int expressions convert implicitly. The `temp` `BoardPiece` used for the board swap and the `pieceCode` local in the board string builder get inlined. The extra parentheses around `piece.FigureType.ToString()` in `GetPieceCode` go too. None of these alter order of evaluation. In the board update, the target cell is still written before the source cell is cleared.

This is meant to change no behaviour, so I'm keeping every condition as it is, including the `i > 0` and `i < 7` guards on the capture branches. Those guards check `i` while the capture shifts `j`, which probably deserves its own look later. A test should confirm that, for white and black pawns, the generated move list is identical before and after. It should cover a single push, a double push from ranks 1 and 6, a blocked push, and captures on each side, all in the `*2 - 7` world coordinates.